Saving material map edits fails whenever a material in the edited map has no entry in the map stored in Revit, for example a material added since the map was last saved. The comparison throws instead of completing, for both the project map and linked models' maps. Such materials should count as changed so they are saved like any other edit. Separately, marking entries for the current selection breaks when a map entry has no material attached. Such entries should just be skipped. Both failures currently block users from saving or selecting normally.

When the user saves, the code reloads the stored map with MaterialMap.Load inside a transaction. It then walks every entry in the edited projectMaterialMap and looks up the stored counterpart by MaterialName using the dictionary indexer. If the name is missing from the stored map, the indexer throws, as the existing comment already warns. The same loop runs for each link's map against linkMaterialMapFromRevit. The fix is to switch both lookups to TryGetValue. A missing key then means the entry is treated as changed and goes into changedMaterialMapInfo, and the MaterialsAreUnequal comparison only runs when a stored entry exists. That is the right meaning: a material with no stored record differs from what is stored by definition. I could have checked ContainsKey and then used the indexer, but that does the lookup twice. Skipping missing entries would be wrong, because the new material would then never be saved. The comment gets updated to describe the new behaviour.

In the selection code, infosContainingSelectedMaterials filters map.Values by testing selectedMaterialIds.Contains(x.Material.UniqueId). An entry whose Material is null throws there. Such an entry cannot sit on a selected element anyway, so adding a null check to the Where predicate is enough. I have not confirmed how Material ends up null, probably a material deleted from the document while its entry stays in the map, so that still needs a look.

Tests should cover a new material that is absent from the stored project map and one absent from a link's stored map: both should land in changedMaterialMapInfo without throwing. Unchanged entries that are present should still be excluded. A map containing an entry with a null Material should still let selection marking flag the other matching entries.